The change-status values used across the accounting UI are referred to by a mix of names for the same state (Delete, Add, Insert, Update, None and others). They should all use one consistent set so the project builds cleanly. Deleted documents must keep asking for statuses under UpdateStatus.

Here, when a document's ChangeStatus is the delete state, SanadStatusReportBusiness.GetAllAsync is called with ENAction.UpdateStatus; any other state uses ENAction.UpdateInfo. The comparison spells the state EntityChangeSt.Delete. Elsewhere in the solution the same enum is written as Delete, Add, Insert, NewEntity, Update, Updated and None, which is probably out of step with the canonical member names New, Edited, Deleted, Synced and Empty. I'll point this comparison at Deleted and do the same for every other stale reference.

I could add alias members to the enum so that both spellings compile. That would keep the drift alive, though, and duplicate values tend to confuse switch statements and logging, so renaming the references is cleaner. Only the spelling changes: the branch must still select UpdateStatus only for deleted documents. Any remaining old names in files I haven't touched still need a look. A test should check that a deleted document queries with UpdateStatus and that any other state queries with UpdateInfo.